Several test classes each keep their own copy of the same setup steps: start the program, pick a difficulty, skip the intro, and sometimes launch the first planet or speed up time. The copies drift and make edits tedious. The steps should be written once and shared by every test.

In this file, GalaxyMenuTests has a private OpenMenu that calls StartGame and then clicks the difficulty and skips the intro twice. TheTutorialGalaxyIsDiscardedAfterItsTrip in GalaxyRuleTests repeats the same sequence inline for "Tutorial". The same copy appears in MusicTests, PlanetStartTests, TutorialTests, CheatConsoleTests (there as StartInGalaxyMenu), GalaxyStartTests and GalaxySaveTests. TutorialTests also keeps LaunchFirstPlanet and Faster to itself, and CheatConsoleTests has its own cheat-submit code. Moving all of these into HostTest as protected members is better than a separate helper class. Every one of these tests already derives from HostTest and calls Run and StartGame on it, so no extra plumbing is needed.

OpenMenu defaults to "Easy" because that is the most common call. GalaxyMenuTests previously had no default, but its callers pass an argument, so the default changes nothing for them. Once the base class has the method, I delete the local copies. A copy left behind with the same name would only hide the base version and could drift from it again. Nothing new needs testing, because the existing tests already exercise the shared steps.